When a pending-days value is given, the dematerialisation (physical-to-demat) and rematerialisation reports should only include 'S'-status entries whose entry date falls within that many days before the from-date. Today that date cutoff is not derived from the from-date and pending-days, so the filter returns the wrong rows.

In both report queries, a non-zero vPendingdays adds a status condition and then a filter of the form dentrydate >= TO_DATE(...), built from lvPenddays.Value. Within these branches nothing assigns lvPenddays before it is formatted. It is a nullable whose value depends on whatever it held earlier. If it was never set, .Value throws. If it was set elsewhere, the cutoff may have nothing to do with the requested window. The intended cutoff is vFromdate moved back by vPendingdays days.

I plan to assign lvPenddays = vFromdate.AddDays(-vPendingdays) just before the AppendFormat in each of the two branches. That keeps the existing format string and dd/MM/yyyy conversion untouched and keeps each query self-contained. The else paths stay as they are. A test should run each report with a known from-date and pending-days, for example 10, and confirm that the generated SQL carries the date exactly that many days earlier. It should also confirm that no exception occurs when lvPenddays was not set beforehand.